The two Excel export routines, one for the full change grid and one for the cash balance grid, start Excel by looking up a hard-coded class ID through reflection. That makes the code hard to read and tied to a raw GUID. Excel should instead be started in the plain, typed way the interop library supports, with each export behaving exactly as it does today.

Right now both exports, the one filling tumDegisimdataGridView and the one filling kasaBakiyedataGridView, get their Excel.Application by calling Type.GetTypeFromCLSID with a literal GUID, passing that to Activator.CreateInstance and casting the result. Both then set Visible to true, add a workbook with Missing.Value and take Sheets[1]. The GUID and the cast are noise, and a wrong registration or typo would only show up as a loosely typed failure at that point. The interop Excel.Application type can be constructed directly, which resolves the same COM class through the type's own metadata. That is also what the rest of these methods already assume by using Excel.Workbook and Excel.Worksheet.

I'll change only the creation line in both places and leave the visibility, workbook and sheet handling untouched. The comment saying Excel stays open after the form closes still holds. Whether direct construction needs a particular interop embedding setting in the project still needs a look. Tests can't really drive Excel, so any test should probably only check that the grids are filled before export. A missing Excel should still be caught by the methods' existing error path, and that path needs a look too.